Measurement result objects, such as the contact check results with their setup, optimization diagnostics, contact pair IV data and compliance/overload flags, cannot be saved and reloaded through data contract serialization: the members marked for serialization have no setter. Results should round-trip with every value intact and stay read-only to callers.

Today every serialized member of the contact check result (Setup, OptimizationSetup, OptimizationDiagnostics, ContactPairIvResults, InCompliance, VoltageOverload, CurrentOverload) is a get-only auto-property marked [DataMember] and [Scriptable]. Values can only be assigned at construction. The data contract serializer probably rejects a [DataMember] property without a set accessor, or cannot restore it. Either way the results cannot be persisted and read back. The same pattern appears in the Fast Hall, resistivity and DC Hall result classes, so I am fixing all of them together.

The smallest fix is a private setter on each of these properties. The serializer can then populate them, and callers and scripts still cannot change them. A public setter would also work, but it would let anyone change a finished measurement result. I should check that any remaining [DataMember] members in these classes also get a setter. A test should serialize each result type and deserialize it again. It must check that every member comes back equal, including the nested setups and the list of contact pair data.